The hourly report's average price is wrong. It divides the price per unit by the number of included days, so 200.00 over 50 units on 4 days shows 1.00 instead of 4.00. Average price should be sales over units, whatever the day count.

AvgPrice in cHourlyUnitsData computes extprice / quantity and then divides again by includeddays.Count. That second step turns a per-unit price into a per-unit-per-day figure, which means nothing. Its own comment even calls it "units per day", which points to per-day logic copied over from the average quantity. The fix is to drop that division and keep the rounding to two places and the catch that yields 0. One edge case changes: a cell with units but an empty IncludedDays used to fall into division by zero and return 0, and now it returns the real price. Zero units still gives 0.

Several doc comments say "the averages" depend on the distinct-date count. In this file that includes UpdateIncludeDays and IncludeFriday, and others are in the report builder and the cell class. They should now say only the average quantity does. A test should check that 200.00 over 50 units gives 4.00 for any number of days, that zero units gives 0, and that an empty day list no longer zeroes the price.